DaoJuPanel no longer builds: it calls getParentPage without qualification in two places, but the owning-page lookup is now reached through PageBase. The panel must resolve its parent page the same way as the other panels, so the project compiles and item-list and stage-list behaviour is unchanged.

DaoJuPanel uses getParentPage(this.gameObject) twice. The update callback uses it to check CheckifActivePage before opening cStageListUiPage with MainMenuMeths.curBigMapID. CreatListObj uses it to call CreatScrolList(start, end, "list", 140f) and then parents the list under this transform. The call has no qualifier, so it depended on the helper being reachable from MyPanelBase. HuFuPanel and BossRankListItem are switching to PageBase.getParentPage in the same way. That suggests the helper now lives as a static on PageBase and is probably no longer inherited by panels.

I will qualify both call sites with PageBase and change nothing else. I will not add a forwarding wrapper to MyPanelBase, because that would bring back the indirection the other classes are dropping. Whatever getParentPage returns when no page is above the panel stays as it was. A test should check two things. First, the callback opens the stage list page only when the parent page is active. Second, the scroll list is still created through the parent page and parented under the panel.